When a request to SendPIN, APPLogin or UpdateAPPUser arrives with no usable body, the bound parameter object is null. The catch block then throws a fresh NullReferenceException while building its log message. The original error is never logged, and the caller probably does not get the intended "code 0 / SYSTEM_ERROR" reply. The error handlers should always log and respond, even when the request object is missing. Fields that are absent should simply show as empty in the log.

Each of these actions wraps its work in a try/catch. The catch formats a diagnostic string from the request object: requestInfo.PhoneNum, RequestTime and MD5 for SendPIN, login.PhoneNum, DeviceID and MD5 for APPLogin, and user.loginid, nickname, sex and birthday for UpdateAPPUser. After logging, it clears `message` and adds code 0 and ErrorDesc.SYSTEM_ERROR. If the incoming object is null, which is probably the very case that sent us into the catch, dereferencing it inside the catch throws again. The real exception is lost and the reply is never written.

The smallest fix is null-conditional access (?.) on each field inside the string.Format arguments. string.Format renders a null argument as an empty string, so the log line keeps its shape and only the missing values go blank. I could add an explicit null check with a separate message, but that duplicates every log call. Null-conditional keeps one statement and still records userToken, which is a plain parameter, for UpdateAPPUser. Value-typed members such as sex or birthday, if they are non-nullable, become nullable through ?. and still format without trouble. The same pattern needs applying in the sibling controller's SendPIN and APPLogin handlers. The WXMINAPay handler that calls param.ToString() should pass param directly instead.

A test should post each endpoint with a null or empty body. It should assert the response carries code 0 and the SYSTEM_ERROR error, and that the logger received the original exception rather than a NullReferenceException raised by the handler.